The connector's scheduling code no longer fits the scheduler library now that its calls (getting the scheduler, clearing it, scheduling a job, starting it) hand back tasks instead of finished results. The log line needs the real first fire time. Clearing has to complete before jobs are scheduled again, or a schedule ID can be scheduled twice. The scheduler has to be running before the code reports success and logs that the connector scheduler has started.

In the scheduler setup, the code creates connectorScheduler from a StdSchedulerFactory on the first call and reuses it after that, clearing it first so a schedule ID is not scheduled twice. It then schedules each export job, keeping ScheduleJob's first fire time as a DateTime for the DEBUG log line, and finally starts the scheduler and sets success to true. The scheduler API now returns tasks, probably because the Quartz package was upgraded. GetScheduler and ScheduleJob no longer give a scheduler or an offset directly. Clear and Start would only begin work, so Clear could still be running when new jobs are added, which is the duplicate-ID problem the comment warns about.

This method is synchronous, and I don't want the change to spread to every caller, so I block where each call is made. I use .Result for GetScheduler and ScheduleJob, taking .DateTime from the result to keep the same log format, and .Wait() for Clear and Start. Turning the chain into async/await would be cleaner, but it touches far more code. Two things still need a look. First, failures now arrive wrapped in AggregateException, so the surrounding catch and its log text should be checked. Second, blocking could deadlock under a synchronization context; this is probably a service without one, but I should confirm. A test should call the setup twice and show that the second run clears before scheduling without a duplicate-ID failure, that the logged time matches the trigger's first fire time, and that the scheduler is started when success is set.